The `execute()` overrides on our action wrappers, including `SkipMarquisePlaceStartingBuildingResolution`, return the interop `Il2CppSystem` enumerable. Plain C# code such as foreach loops and LINQ can't use that directly. Every action, plus `OnCompleted` on landmark setups, should expose a standard `System.Collections.Generic.IEnumerable<Action>` so mod code can consume the returned action sequences naturally.

Today `SkipMarquisePlaceStartingBuildingResolution.execute()` is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. Its body checks `this` with `Il2CppObjectBaseToPtrNotNull` and then calls into the native method. The base `Action.execute()` is probably moving to the standard `System.Collections.Generic.IEnumerable<Action>`. C# requires an override's return type to match the base return type or be reference-convertible to it, and the interop type probably doesn't derive from the System interface, so a covariant return isn't an option. Every override therefore has to switch its declared type together: this file, the cost actions, the battle and setup actions, and `ElderTreetopSetup.OnCompleted`. Otherwise the build breaks.

I'm only changing the signature here. Some bodies still construct the `Il2CppSystem` wrapper from the native pointer. I need to confirm that this value converts to the System interface, or adapt it, and check how a null native result behaves. One override also carried a nullable annotation, which goes away so the signatures are uniform. A test should enumerate `execute()` with foreach and check three things: the native actions still come back, evaluation stays lazy, and a subclass override is still dispatched.